An app that subclasses RowPresenter has no way to make its own RowPresenter.ViewHolder around a row view. The binding only wraps Java objects that already exist, so CreateRowViewHolder cannot return a fresh holder. App-defined row presenters, such as a simple title row, need this so Leanback can create and bind their rows from the Java side.

Right now RowPresenter.ViewHolder only has the protected handle constructor, and its doc comment says instances are only made around existing Java objects. A managed RowPresenter subclass therefore cannot build one in CreateRowViewHolder. I plan to add a public constructor that takes an Android View and registers it against "(Landroid/view/View;)V". It should follow the usual generated pattern: return early if a handle already exists, use StartCreateInstance on GetType() when the instance is a subclass so its ACW is constructed, and otherwise look up and cache the <init> method id on class_ref. Constructing through the plain handle path would not give Java a holder with its view set, so I am not going that way. The doc comment needs updating to say a row presenter creates one in CreateRowViewHolder.

The test should drive everything from Java. It calls onCreateViewHolder and then onBindViewHolder on a small TitleRowPresenter through JavaSide. It then asserts that the returned holder is a RowPresenter.ViewHolder, that its View is the same row view the presenter created, and that OnBindRowViewHolder received the exact Row exactly once.